The view-data services for activity-model nodes (decision, initial, final, flow final, fork/join and others) are full of redundant casts to IElement. They appear on the null check, on reading Name and Owner, and on writing Name. The casts add noise and suggest the entity might not be an element. They also make the read and update paths harder to scan. I'd like these services cleaned up so the entity's members are used directly, with no change in behaviour.

Right now each node's query method tests `(IElement)sourceEntity != null` to choose between the edit path and the new-node path. It then reads `((IElement)sourceEntity).Name` and `((IElement)sourceEntity).Owner`. The update method writes `((IElement)targetEntity).Name`. Note is already read and written directly on the entity, so the entity type probably exposes Name and Owner without a cast too. Casting to an interface does not change the null test. If the compiler accepts the plain member access, Name and Owner should resolve to the same properties, so dropping the casts is purely cosmetic. Before relying on that, I need to confirm two things. First, that the concrete entity types inherit or implement IElement so that Name and Owner resolve. Second, that none of them hides Name with a `new` member or implements it explicitly. Either case would change which property gets bound.

The same pattern is copied across the sibling services (decision, initial, final, flow final, fork/join and more), so I'll apply it to all of them in one pass to keep them uniform. The IElement using directive may still be needed elsewhere in each file, so that needs a check. Existing tests should keep passing. A useful check is still that the edit path copies Name and OwnerEntityId, and that a null Owner leaves OwnerEntityId unset. It should also cover the update path writing Name, including when Name is null.